Several names in the game manager no longer say what they hold. The constant for the final level index has a stuttered name. A local in the level-completion logging is called a "last complete index" when it actually holds a count of completed levels. The save method keeps the return value of the progress save in a variable that is never used. These names mislead anyone reading the first-time-completion check, and the dead variable adds noise. The names should match their meaning, with no change in behaviour. This is part of a wider naming cleanup across the project.

GameManager declares LastLevelLevelIndex as 63 next to FirstLevelIndex. The doubled "Level" is just a slip, so I'm renaming the constant to LastLevelIndex, and IsCurrentLevelLast compares against it. Because the constant is public, I still need to search the rest of the project for references to the old name. The same pass touches other files, for example a place that calls LoadLevel(0) now uses GameManager.FirstLevelIndex, so I should check whether any of them use the last-level constant.

LogLevelCompletion reads CompletedLevelsCount into a variable named lastCompleteIndex. It then treats the level as completed for the first time when that value equals the current LevelIndex. With zero-based indices, "the number of completed levels equals my index" means this is the next unfinished level. That is a count, not an index, so calling it an index invites an off-by-one "fix" that would break the comparison. I'm renaming it to completedLevelsCount. The comparison and the Debug.Log text ("compl count") stay as they are, and the log already describes it as a count.

In SaveCompletedLevelProgress, `var levelPack` stores whatever SaveProgress returns, and nothing reads it. I'll call SaveProgress as a plain statement and drop the binding. The call and its arguments stay the same, so the save still happens. I'm deliberately not changing the return type of SaveProgress, because other callers might use it, and that belongs in a separate change.

Nothing here changes behaviour, so tests only need to confirm that the project compiles and that existing level-completion and first-time-completion logging behave as before. IsCurrentLevelLast should still be true only at index 63.